Input fields that mean the same thing are tagged with different, generic value categories in different screens. Elevation Z is treated as a float in the hydraulic pressure view, a depth on the strut, a positive length on the anchor and a plain length for distributed loads. The load intensities Q1/Q2, pressure U, the strut and anchor angles and the anchor free length also carry broad tags like stress, angle or double. Each of these fields should be identified by what it actually is, so that the same quantity is handled the same way wherever it is entered.

Every bound input in these Dralelia view models goes through the same pattern. The getter calls CheckFieldInError with a field name, the result of a validatable check, a DataValueType and usually a localized error. The setter calls SetPropertyNew with the same kind of argument, a NaN fallback and the check lambda, then sends OnDataChangedMessage. The DataValueType argument is the odd one out. For the distributed loads it is Stress for Q1 and Q2 and Length for Z2. In the hydraulic view Z is Float and U is Force_Area. On the strut, Alpha is Angle and Z is Depth. On the anchor, Z is LengthPositive, Alpha (backed by Anchor.Beta) is Double and LFree is Length.

The cause is that the category was picked per screen from a generic menu, not per field. Wherever that value is consumed, probably for parsing, formatting or the error display, the same physical quantity gets treated differently depending on which view it is typed into. A Z elevation is the clearest case, with four different tags across four view models. I want the category to name the field itself: DistributedLoadsQ for Q1 and Q2, PressureU for U, StrutAlpha for both alpha fields, AnchorLFree for LFree, and one shared Z for every elevation, including Z2 in the loads view.

I could instead just normalise everything onto one of the existing generic members, for example Length for every Z. But the current tags already disagree about what a Z is (Float, Depth, LengthPositive, Length), so picking one would silently change behaviour for the others. A field-specific member makes the intent explicit, and anything keyed on the category can be tuned per field. The validation itself stays where it is: CheckZ, CheckZ1, CheckZ2, CheckQ, CheckU, CheckAlpha and CheckLFree are still passed exactly as before, along with the unit conversions and error keys.

The getter and the setter of each property have to use the same new member. Otherwise the error state set on read and the one set on write would be filed under different categories. The anchor Alpha property is backed by Anchor.Beta, and it already reuses CheckAlpha and the StrutAlphaError text, so giving it StrutAlpha keeps it consistent with the strut. The DataValueType enum needs the new members. Every switch or lookup that consumes the enum probably needs cases for them too, and I still need to check those. The comment above the anchor LFree getter explains its behaviour by the old Length versus LengthPositive distinction, so it should be reworded once the tag changes. Any other view models using these same fields should be moved over as well.

A test should pin down that entering an out-of-range value for each of these fields still puts it in error with the same localized message, and that a valid value clears the error. It should also check that Z in the hydraulic, strut, anchor and distributed-loads views now reports the same category. Imperial display should still come out through FromMetersOrFeet and FromKiloNewtonPerm2OrLbfrFt2 as before.